The opening frame (门窗框架) input DTO still uses the old discipline and property-window grouping values. Those are being replaced across the sketch DTOs by one consistent English-named set of groups and disciplines. Until this class follows, it no longer lines up with its sibling door, window and column DTOs. Its fire rating (防火等级) and material (材质类型) fields should sit in the same general "other" section as on other openings. Its 应用位置 button should appear in the basic section.

OpeningFrameInputDTO reports its discipline as Discipline.Build. It puts FireRatingTypeName and MaterialName under PropertyWindowGroup.Content, and its button, labelled 应用位置 and bound to EditOpen, under PropertyWindowGroup.Default. Neighbouring DTOs are moving away from their older names: the sliding and side doors go from 常规 to Basic, the column goes from First to Basic and from Discipline.Stru to Structure, and the side door's 防火等级 field sat under 其他. This class has to move to the same vocabulary, probably because the old members are going away and would otherwise break the build. I map Build to Architecture, and the fire rating and material fields to Other, matching where fire rating lives on the side door. The button goes to Basic, alongside the other basic fields. I keep every label, SortNo, AllowInput and ReadOnly setting, so only the section each field appears in changes.

The EditOpen handler calls Events.TriggerShapePropertyWindowEvent. I write it out as Peldatro.Abstract.Events. The column DTO now also imports Peldatro.Geometry, so an unqualified Events name could probably become ambiguous in these files. Full qualification removes that risk without changing behaviour.

Other DTOs that still use Content, Default, 常规, 其他, First, Build or Stru need the same treatment. So does any code or saved data that compares discipline values, and that still needs a look. A test should check by reflection that FireRatingTypeName and MaterialName land in the Other group with SortNo 5 and 6. It should also check that the button is in Basic with SortNo 4, that Discipline is Architecture, and that EditOpen still fires the "EditOpen" event with the filled result, including MaterialName becoming an empty string when it is null.